In a text event's orb pick, such as the StoneCircle upgrade, hovering or clicking an orb shows no orb info tooltip. The battle deck view has the same gap. Players need to see an orb's details before confirming an upgrade, removal or duplication. These events should show the orb info widget the way the post-battle reward window does.

Today the only TooltipCanvas in the battle scene is built inside the PostBattle object. That object starts inactive, so the OrbInfoWidget only works once the reward window opens. The text scenario scene builds no tooltip canvas at all. As a result, the deck view in battle and the orb pick in an event have nowhere to show orb details. I plan to create the TooltipCanvas once at scene level in both the battle and text scenario builders, and drop the copy under PostBattle. One always-active canvas can serve the deck view and the reward window. A second canvas per view would risk duplicate widgets. The battle HUD also needs a deck button. I am pulling the HUD's deck-button wiring into a shared DeckButton helper that passes the playfield, so the open deck view switches the playfield off.

In this test, after choosing the StoneCircle response and clicking an OrbOption, I wait 0.5 seconds. Then I assert that the OrbInfoWidget's TMP_Text reads "Stone", before the existing upgrade and confirm checks. The battle test should check that the playfield cannot be clicked while the deck view is open and can be clicked after InventoryBack. It should also check that the deck button still works in the win scene.